The gratuity test on the tips management screen records every gratuity with the same person as both the recording user and the tipped user. Because of that it cannot tell whether the grid and the tip dialog put each user in the right column, and it never checks what happens when the recording user has no matching user record. The test should record the gratuities under a different, unknown user, so it shows that each column shows the right person and that an unresolvable user appears as an empty cell rather than a wrong name.

Right now transactions 9001 and 9002 set both UserID and Tip_UserID to 7, and the expected rows show "Anna Botha" twice. If the screen swapped the two columns, or filled both from the same field, the assertions would still pass. The dialog assertion has the same weakness: "Anna Botha|Anna Botha|Gratuity|25.00" says nothing about which value is which. So the test does not cover the column mapping at all.

I plan to change only the recording user on the two gratuity transactions to 99. User 99 is probably not seeded, so its name should resolve to nothing. Going by the expected output, the grid shows the tipped user first, so the rows should read "Anna Botha||Gratuity", with the empty recording-user cell second. In the tip dialog the order is the other way round, so the expected value becomes "|Anna Botha|Gratuity|25.00". I could instead add a second named user, but that means changing the seed data. Using an id with no user behind it does two jobs at once: it separates the columns and it checks that a missing user gives a blank cell rather than an error or a stale name. I leave transaction 9003, the payout, on user 7, because it is the record that pays the tip and is not what these columns report.

The "Retained" status check and the activity log text "User retained gratuity from: Anna Botha" should stay as they are. The log names the tipped user, and that is still 7. If it turned blank, that would show the log reads the wrong field. I still need to confirm that nothing in the fixture seeds a user with id 99, and that the screen's lookup tolerates a missing user instead of throwing.